TorradorClient carries throwaway temporaries that make small pieces of logic harder to read than they need to be. One is the status-text composition and the other is the current-file check while downloading. These should read as single expressions, and visible behaviour must stay exactly the same.

In the else branch of the status update, the code copies transmissionStatusText and networkStatusText into two locals. It then joins them with a newline into a third local before assigning StatusText.text. The copies add nothing. Likewise, in the NetworkState.TryingToDownload case, fileTransferServer.GetCurrentFile() goes into a variable named tmp that is used once, in the comparison against "TransmittableSession.torrador". Both are pure readability clean-ups, so I inline each one.

Behaviour has to stay the same. The status text is still the transmission text, a newline, then the network text. Calling Equals on the string literal still avoids trouble when GetCurrentFile() returns null, and the method is still called exactly once per pass through that case. I leave that ordering as it is. Nothing else depends on these locals, and a test only needs to confirm that the combined status string and the transition to Downloading are unchanged.